When a car enters the puncher area and the random wheel can't actually be punctured, because the wheel isn't recognized or its mesh is already disabled, the stored punctured-wheel index is still overwritten. Later repair logic then targets the wrong wheel. A failed puncture should leave the previous state untouched.

carPuncher picks a random wheel into puncheredWheel with Random.Range(0,4) before it knows whether that wheel can be punctured. It then bails out early in two cases: when no mesh renderer is found (it logs "wheel not recognized !!!") and when meshRender.enabled is false. In both cases puncheredWheel already holds the new random index, but nothing was halved and no puncture took effect. Whatever reads puncheredWheel afterward, probably the ToDestroy path that doubles the collider and mesh back, would then act on a wheel that was never burst. That breaks the "exactly once per burst" pairing.

The smallest fix is to remember the previous index at the top and put it back on each early return. I could instead pick into a local and assign the field only on success, but the field is probably read between the pick and the checks, so restoring it is less invasive. A test should fire a puncture on an already-disabled wheel and check that puncheredWheel keeps its prior value.